The notification test only checks that a tapped notification shows the welcome screen when the session token is cleared inside an app that is already running. It should also cover a fresh app restart with no session, where tapping a notification must land on the welcome screen and not on the message.

Right now the test logs in with "1010", sends "Bono" and taps its notification, then checks that the detail screen shows "Tienes un bono" and the unread count drops to zero. For the no-session half it only clears TransportSecurityManager.Instance.tokenAuth and sends another notification, so every activity from the first half is still alive. That mostly tests what happens after logout inside a warm process, not a cold start. I want the second half to begin from a clean device, so I'll call Host.Reset() and then Host.Start with the MainActivity assembly before clearing the token. Clearing the token afterwards still matters, because local state may survive a reset. I'm not fully sure it does, and I should check what Reset keeps.

The test name should say it restarts without a session. I'm keeping the rest of the sequence: send "Otra" to "3001000001" with body "Hola", tap "notification 1", and assert the welcome screen. One thing to watch is whether notification numbering restarts after Reset. I expect the new notification to be "notification 1" again, but I need to check that, or the tap will miss.